Every game job test class logs the player into town through its own hand-copied setup. Each copy starts the server stand-in on a loopback port, logs in and waits for the town. The copies have already drifted: they differ in prefs files, language, whether they log out first, and how they load the town. I want one shared way for a test to get a logged-in player in town, seeded per test, with the server's world readable afterwards.

The shop tests should also pin down three more behaviours. Refreshing without enough diamonds must offer to buy some. The recharge store must be usable again after an unpaid purchase. An active monthly card must not be sold twice.

Today `ShopJobTests.StartInTown` does the whole login by itself. It points `PlayerLoop.PrefsFile` at a temp file and starts the game. It closes any connections, opens a `TcpListener` on loopback port 0, loads `world.json` into a static `world`, and builds `Handlers`. A background thread hands each accepted client to `Program.Serve("gate", ...)`. It then sets the login server address and the uid "shop-tests", waits for `InitSceneCanvas` to go, and waits for `G2CLOGIN_CHECK_OK`. After that it calls `LoadSceneAsync("main")` and waits for `UIMain`. The class also carries an `Answer` helper that serializes a request with ProtoBuf and hands the result back as an untyped object, which callers must cast.

The activity, account and map test classes each hold a near copy of this, and the copies differ in ways that matter. The activity copy logs out through `ZhuXiaoHandler` and sets the server address after that, because the log-out reads the settings again. It also keeps the gate stream for pushes. The account copy writes an English prefs file and takes a seed action. The map copy seeds a finished FirstFight guide chapter. Shop hard-codes the "main" scene where the others use `MainSceneName`. A fix to the login flow now has to be made in every copy, and any copy that misses it fails in its own way.

I'll put one static town starter beside these classes. It takes the uid and an optional seed action on the fresh `World`, and exposes that world as a property. It also gets a typed `Ask<T>` in place of `Answer` plus the cast. I'm keeping it a static helper rather than a base class or fixture, because the test classes are already static-style and sit in the `[Collection("Game")]` collection. Each test needs a fresh world, not a shared one. The starter has to absorb the strictest behaviour of the copies: log-out first, address set afterwards, English prefs, and the main scene name from config. I still need to check that the shop flow, which never logged out, survives that. Shop then just calls the starter with "shop-tests" and reads `TestTown.World` wherever it read `world`. The other classes move over the same way. Map can keep a `world` property that forwards to the shared world, so its body doesn't change.

The refresh test gets a seed of 15 diamonds. The first refresh still brings up the pool's next four goods, and the counter should read 5. A second confirmed refresh must raise "Not enough diamonds. Buy some now?". Cancelling it must leave the world at 5 diamonds and the first good still "Captain EXP Book". Seeding is what makes the short-funds path reachable without buying things first.

In the recharge test, after the unpaid click on the first pack, I'll assert that no `RechargeCanvasItem` has a material on its `btnImage`. That is the sign the buttons are no longer grayed and the store has reopened. After the paid double-diamond pack, I destroy the reward popup so it doesn't cover the next click. Then I buy pack 2 with billing paying, destroy its popup, and click it again. The world should end at 1400 diamonds, 30 monthly-card days and an order sequence of 3, so the second click placed no order. Some text on screen must read "Your monthly card is still active." The `finally` blocks reset `BillingPays` so a failure doesn't leak into other tests.

The handler-level purchase test keeps its own `Handlers` on port 0 and only swaps in the typed `Ask`, so its assertions stay as they are.